The Read methods in our DTOSerializer partial class are hard to scan. Every field case first reads the wire value into a one-off local and then copies that local onto the message. That doubles the length of each case and clutters the switch with dozens of throwaway names. Some of them, like obj_is_inner or obj_ispass, have a prefix that is unclear. I'd like each case to be one plain read-and-assign. Behaviour must stay exactly the same: same wire types, same merge semantics, same handling of unknown fields. The same cleanup should apply across the other DTOSerializer partial files so the style is consistent.

Today each case in these Read loops does the same three things. If obj is null, it creates the message and registers it with ProtoReader.NoteObject. It then calls the matching reader method, ReadUInt32, ReadSingle or ReadBoolean, and stores the result in a local typed to match. Finally it assigns that local to the field and continues. The local is never used again. All case sections of a C# switch share one scope, so every local needs a distinct name. That is why the names either mirror the field or carry a prefix like obj_ that doesn't mean anything obvious. The result is roughly twice as many lines as the logic needs, and the intermediate names add nothing.

I'll collapse each pair into a direct assignment, such as obj.ice_att = reader.ReadUInt32(). The semantics don't change. The local's declared type always equals the reader method's return type, so there is no conversion that the assignment would now do differently. On the left side, obj is a local that the reader call can't reassign, and it is already non-null because of the guard just above. So evaluating the target before or after the read makes no difference. The read still happens exactly once per field occurrence, in the same order. A repeated field number still overwrites the earlier value.

I considered a middle path: hoisting a few shared temporaries to the top of the loop and reusing them across cases. Some of the sibling partial files use that form, with a single float or uint temp declared before the switch. It still leaves a two-step assignment and a variable whose meaning changes from case to case. Direct assignment is simpler, and it is what I'll apply to those files too. Renaming the locals would only polish something that shouldn't exist.

Edge cases I want to keep exactly as they are. The explanatory comments stay where they are and stay true. Fields 1 to 8 are varint uint32, and a negative signed varint still fails in ReadUInt32. Fields 13 to 23 are whole uint32 values, with scaling left to the callers. Field 6 (crit_prob) and the other float fields are read with ReadSingle, so they still need Fixed32 on the wire. When the caller passes in a non-null obj, fields are still merged into it, and anything missing from the stream keeps its earlier value. The default branch still keeps unknown field numbers as extension data, which matters for round-tripping fields the other side added.

Beyond this file, the same pattern runs through the other DTOSerializer partial files. That includes the battle result messages, the movement commands and AddMapMapScreenClientCmd. Some of those declare temporaries above the switch, or inside the if chain, that become dead once every use is gone. I'll drop those declarations as well so they don't linger as unused-variable warnings. There are more partial files than the ones I've touched so far, and I'll still need to sweep the rest for leftovers of the same form.

For tests, the important thing is round-trip equality per message type. Write each message with every field set, read it back, and compare. The values should include uint.MaxValue, zero, negative and non-finite floats, and both boolean values. A second test should read into an existing instance and check that fields absent from the stream are left untouched. A third should check that a payload with an unknown field number survives a read followed by a write. Comparing the bytes from before and after this refactor on a fixed set of fixtures would make any accidental behaviour change obvious.